Several edit-menu fields break on ordinary input. Typing non-numeric text into the layer box throws instead of being ignored, and the rotation and scale boxes need the same tolerance for junk or empty text. The rotate button does nothing when the angle reads back a hair under a quarter turn, such as 89.999. A font picked in a widget's details while its label is hidden never reaches the label. Bad input should leave the widget unchanged, and rotate and font choices should always take effect.

Right now `Layer.OnEndEditLayer` and `Rotation.OnEndEditRotation` call `float.Parse`, so text like "abc" throws a `FormatException`. The existing test even asserts that throw for the layer box. I want both handlers to use `float.TryParse` and fold a failed parse into their existing reject branches. Layer then simply returns, as it already does for values of zero or below. Rotation writes the current z angle back into the field, as it already does outside 0 to 360. I choose this over catching the exception because it keeps one reject path per handler. The scale X and Y inputs probably have the same parsing problem. I still need to check them and make sure "abc" and an empty string leave the scale at one.

`WidgetRotator.RotateSelectedWidget` truncates `eulerAngles.z` with an int cast. An angle like 89.999 becomes 89, matches no quarter, and the widget stays put. Rounding with `Mathf.RoundToInt` and taking `% 360` fixes both 89.999 and 359.99, which becomes 0 rather than 360. Angles far from a quarter are still left unrotated. While I'm here, several buttons and fields call `GetComponent<WidgetDetails>()` and dereference the result without a check. These are the rotator, mover, delete, duplicate, layer and rotation. I'll treat a missing `WidgetDetails` as "not allowed". `WidgetSelector` should also resolve a raycast hit on a child up to its owning widget and skip hits outside any widget.

The hidden-label font bug lives in the details panel's font handling. It probably skips the label's TextMeshPro when the label is toggled off, and I need to look there. The tests should pin down four things. Typing 89.999 and then rotating gives 180. Junk text in the layer and scale boxes throws nothing and changes nothing. The rotation field reads "0" after bad input. With IgnoreGlobal on and the label off, picking SEG7 sets the label's font to "DSEG7Classic-Regular SDF".